The filter/peak-detect exclusivity in OnTraceFilterChangeEvent is tied to the ScopeMeter scope type. It should apply to the lab scope instead, so that a filter change leaving both filter and peak detect on for a trace forces peak detect Off on that scope.

Today OnTraceFilterChangeEvent checks whether the new settings' ScopeType is ScopeType_ScopeMeter. Only then does it look at the trace that caused the change, and if both Filter and PeakDetect on it are not Off, it forces peak detect back to Off. The rule belongs to the lab scope, so the check should compare against ScopeType_LabScope. The comment should say "lab scope" too. The body stays exactly as it is; only the gate changes. Other scope types keep both settings unchanged.

OnTracePeakDetectChangeEvent holds the mirror of this rule, and it has to move to ScopeType_LabScope the same way, or the two handlers disagree. Elsewhere, code comparing against other old type names, such as the trigger and sweep checks, also moves to ScopeType_LabScope, and I'll update those too. A test should set a lab-scope trace with peak detect on, turn the filter on, and expect peak detect Off. It should also check that another scope type leaves both on, and that a filter change with peak detect already Off does nothing.